The RailRoad&Co. plugin is only half usable. Clicking "Options" does nothing, so locomotive categories cannot be set up. Saved categories are not loaded when the plugin starts. The events raised when RRN reports a locomotive do not line up with the events a user configures, so those triggers never fire. Setting up a locomotive function action on a fresh action, whose stored information is still empty, fails instead of opening the dialogs. Options should open a settings window that saves its result. Categories should load at startup, and the locomotive events should fire in the form users configure.

Right now ShowOptions is an empty body and Initialize never loads LokKategorien, so the category lookup in the WndProc handler for message 3 always works from whatever is in memory. That is probably an empty dictionary. I'll call ÖffneKategorien in Initialize, right after mHost is set. ShowOptions will open frmEinstellungen with a reference to the plugin, show it modally and then call SaveKategorien, so edits persist whichever way the dialog closes. The form itself and the two load/save routines still need a look to confirm they read and write LokKategorien.

The message-3 handler raises IDs 3, 5 and 4. The texts it builds don't match what the configuration side expects either. The category event puts LParam first and the category second, but CatchAddinfo stores the category first, so a comparison against a configured trigger can never succeed. I'll renumber to 2, 3 and 4. The plain event keeps LParam alone. The combined event becomes WParam & "&" & LParam, and the category event becomes category & "&" & LParam. Only the category event stays guarded by LokKategorien.ContainsKey(m.WParam). I still need to check that the event list this plugin exposes really uses those IDs, and that CatchAddinfo builds the combined event's text in the same order. Otherwise I'm just moving the mismatch somewhere else.

Zeichen guards the index with Str.Length, which throws a NullReferenceException when AdditionalInformation is Nothing, as it is for a new action. Switching to Len(Str) treats Nothing as length 0, so it returns an empty string. On the caller side, the function-action dialog feeds that character to CInt, and CInt("") throws. Val("") gives 0 and lets the mode dialog open with no default. The speed and function cases in clsLokOutput also fall through without returning True after assigning AdditionalInformation, so those need an explicit Return True too.

Tests should cover these cases. Zeichen(Nothing, 0) and Zeichen("3", 1) should both return "". A message 3 with a known WParam should raise event 3 with the text "category&LParam", and one with an unknown WParam should not raise it. Event 4's text should be ordered WParam then LParam. Categories saved through the options window should still be there after the plugin is reloaded.